The spend alert in overage evaluation depends on a separate GBP amount in 'billing:overage'. It defaults to zero, which means no alert at all. It also only fires when the tier has an overage unit price for the entitlement, and once the overage passes the amount it fires on every later check. The alert should instead track usage against the hard cap, firing once, on the check that moves usage past a fixed share of the hard cap percentage.

Today `Evaluate` sets the spend-alert flag when `rules.SpendAlertGbp > 0m && overageAmount >= rules.SpendAlertGbp`. So the alert is off unless someone configures a GBP figure. It is blind to tiers where `OverageUnitPriceGbp` has no entry for the kind, because `overageAmount` is then zero. Once triggered, it stays true on every check, so consumers cannot tell when the threshold was actually crossed. I want it tied to the same percentage scale as the soft and hard warnings: a share of `rules.HardCapPct`, which I'll keep as a private 0.8 constant rather than another config knob. It should be an edge rather than a level, so it is true only when usage before the request sits below the threshold and the projected usage reaches it. To compare both sides the same way, I'll turn the existing percentage expression into a local `Pct` function and apply it to `currentUsage` and `projected`. That keeps the zero-allowance rule (any positive usage counts as `decimal.MaxValue`) consistent on both sides. `SpendAlertGbp` then has no reader and comes out of `OverageConfig`. Any settings still carrying that key probably just stop binding, but that needs a look.

Edge cases: a request of zero never fires, and neither does a check that starts already at or above the threshold. If `HardCapPct` is zero the threshold is zero, and nothing is below it, so it never fires. With zero allowance, the first positive request crosses from 0 to `decimal.MaxValue`. Tests should pin landing exactly on the threshold, staying just under it, starting above it, and the zero-allowance crossing.